The helper that returns the number of seconds since a fixed epoch has a name that points to 2010, but it actually counts from 1 January 2015, and its own summary comment says so. Anyone reading the video cooldown logic or the code that stamps "videoTime" gets the wrong idea of the epoch. Please give the helper a name that matches the epoch it really uses, and update every caller. The cooldown behaviour and the stored values must stay exactly as they are.

Today the private helper GetSecFrom2010 builds its zero time as new DateTime(2015, 1, 1, 0, 0, 0), and its summary comment says it returns the seconds since 2015. Only the name is wrong. In this file it has three callers. ShowVideoTime compares it, with a strict greater-than, against the stored "videoTime" stamp plus videoTime to decide whether the cooldown is over. The same method subtracts the stamp from it to work out the mm:ss countdown. The purchase-panel close path writes it into PlayerPrefs as the new stamp.

I am renaming the helper to GetSecFrom2015 and updating those three call sites. I considered the other obvious fix, moving the zero time to 2010 so the name would be true. That would change every value the helper returns. Stamps already saved in PlayerPrefs under "videoTime" were written against the 2015 epoch, so every existing player would get a cooldown that looks roughly five years old, or wrong in some other way. Changing the name keeps the persisted data valid and leaves the runtime behaviour as it is.

The method is not public, so outside callers are unlikely. Still, other scripts probably have their own copy of a similarly named helper, so I will search the project for GetSecFrom2010 and decide whether those copies should be renamed to match. This is a pure rename, so a test only needs to confirm that the helper still measures from 1 January 2015. It should also confirm that the cooldown logic is unchanged. The countdown should still read "00:00" at exactly videoTime seconds after the stamp, and the cooldown should only end once that time is strictly exceeded.